The trust/warrant document class (namespace QUARATOR.Business.Document) still uses old names for its initial state and its typical-link pairs. The state and link definitions have been renamed across the project, so these references are out of date. The class should use the current names, so that the project builds and new trust documents keep the same starting state and the same agreement, third-party and file pair lookups.

Right now the constructor sets ApplicationState to TrustState.Created and separately gives FinishDate its default of one year ahead minus a day. The four pair-lookup overrides call StandardTypicalLink.ctlAggreementDocumentTrustedCorrespondent, ctlPartyDocumentTrustPartyAgreement and ctlDocumentFile. Those members have been renamed. The sibling document classes are moving to WARRANT_AGREES, WARRANT_PERSONS and FILE_OBJECT, and their initial states are moving to a New member. So this class needs the same mechanical rename. It is the old names that go, not the behaviour: I map Created to TrustState.New and each old link constant to its renamed equivalent. The argument lists stay as they are. That means TypeID alone for the agreement, third-party-list and file pairs, and TypeID plus thirdParty.TypeID for the single third-party pair.

I'm not adding aliases or keeping the old names alongside the new ones. The other document classes already point straight at the new identifiers, and two names for one thing would only invite drift. I should still grep the rest of the project for leftover uses of the old TrustState and StandardTypicalLink names. A test should check two things. First, a freshly constructed trust document starts in TrustState.New with the expected FinishDate. Second, each pair getter returns the same IDs it did before the rename, for a known TypeID and for a third party of a given type.